Two conversion bugs need fixing. First, converted RTF files cannot be read back: every character above U+00FF comes out as a backslash-quote escape with 3 or 4 hex digits, which RTF readers reject. Output should reopen with the converted Uyghur text intact. Second, an HTML tag replacement whose value starts with a digit, such as 10pt→14pt, mangles the tag instead of swapping the value.

For RTF output, the code fills `rtb` with the converted text, applies `bigf` and calls `rtb.SaveFile(dest)`. Under Mono, the serializer writes each character above 0xFF as \' followed by its code in 3 or 4 hex digits, so nothing can load the file. I'll take `rtb.Rtf` and walk `rtb.Text` in order. For each char above 0xFF I find the next \' plus its `ToString("X")` form from a moving position `p`, copy everything before it, emit \u with the code as a signed `short` and a `?` fallback, then write the result with `File.WriteAllText`. I could instead run a regex over the whole RTF for \' plus 3–4 hex digits, but an ordinary \'xx escape followed by literal hex-digit text would match too. Anchoring each search to the next character in the text avoids that. If a search misses, I stop and copy the rest unchanged. Whether Mono's hex is uppercase still needs a check.

In the tag replacement, the pattern "$1"+rep becomes "$114pt" when `rep` starts with a digit, which .NET reads as group 114. Using ${1} and ${3} fixes this. Tests should cover a 10pt→14pt span and an RTF round trip through `LoadFile` that returns the expected text.